The output-report builder's EnableDisableReader branch stores the chosen option byte's value in a local called hostong. The name is unclear and hides what the variable holds. It should say what it carries, with behaviour left exactly as it is. This fits the wider readability cleanup going on across the codebase.

In the EnableDisableReader branch, the code starts two bytes at zero: option and hostong. It walks the report's bit/byte definitions. When an entry is named "Option", it takes that entry's Byte as the index. When an entry's Name matches the enable or disable state string s, it takes that entry's Value. It then adds the pair (option, hostong) to reportArray. The name hostong says nothing about this. Someone reading it cannot tell that it is the value written into the option byte. I'm renaming it to optionValue, which pairs naturally with option.

This is a pure local rename in three places: the declaration, the assignment inside the loop, and the reportArray.Add call. Nothing outside the method refers to it, so no other code needs to change. Behaviour must not change. That includes the default of 0 when no name matches s, which is then written as the value. A test should check that enable and disable still produce the same key/value pair in the returned SortedList as before.